The invoice form can crash with a NullReferenceException while it reprices item and detail rows or handles an edited grid row, if the category lookup holds no value at that moment. Other forms with a category lookup fail the same way, for example in price, freight and due-day lookups. One form even queries due days right after emptying the lookup. An empty category should not take the form down. Pricing and lookups should go ahead as if the category were blank, and forms with a selected category should behave as they do today.

Every place in InvoiceForm that needs the current category reads categoryLookUp.EditValue and calls ToString() on it. It then passes the string to priceCalculator.FetchRoundedAmount, either inline or through a local named category. This happens in both row-repricing loops, in the loop over source rows, and in the handler that reads a grid row by rowHandle. In each case the call sits in the middle of pricing work, so a failure there aborts the whole operation.

The cause is simple. A DevExpress lookup's EditValue is an object, and it can be null before a category is chosen or after the lookup is cleared. Calling ToString() on null throws. DBNull already turns into an empty string, so only the true-null case breaks. The other forms show that this is not hypothetical. AllocationForm calls GetDueDays right after the lookup was emptied, before the default category is assigned.

I'll use Convert.ToString(EditValue). For a null object it returns an empty string, and for any other value it returns the same text ToString() gives today. I considered the null-conditional form, EditValue?.ToString(), but it would pass null into FetchRoundedAmount, GetFreight, wer, msv and GetDueDays. I don't know that those methods accept null. They probably already see an empty string when the value is DBNull, so an empty string is the input most likely to work. Another option is to guard each call site and skip the pricing when no category is selected. That would change behaviour, leaving rows unpriced, and would scatter checks across many methods. A like-for-like swap keeps the fix narrow.

The same expression appears in RecordEditForm, in both AllocationForm sections, and in the form that calls calculator.wer. In the RecordEditForm grid handler, the msv call needs the change as well as the FetchRoundedAmount call. AllocationForm assigns lastCategory from the lookup right after setting the default category, so I'll switch that read too, for consistency. I'll search the project for any remaining categoryLookUp.EditValue.ToString() so no site is left behind. The rounding with AppSettings.UserName and the other arguments stay as they are.

A test should open each form with the category lookup set to null and trigger repricing or initialisation. It should assert that no exception is thrown and that the downstream lookup receives an empty string. A second case should set a real category value and confirm that the string passed along is exactly what it was before, so the change cannot alter pricing when a category is present.